When the combat config is missing or cannot be read, the boot carries on with the model not ready, but the player is never told. The server client also reads its URL from that unready model. A broken config should instead send the player to the general error scene with a "could not read game data" message. The server client should still come up offline, and nothing should throw.

Today, when LoadConfig fails in M3Model, the model is left not ready and the boot finishes, but nothing reacts to the game error event. Nothing tells the player anything. M3Server's Awake only checks that M3Model.instance exists before it calls GetData for the server URL, so it reads settings from a model that never loaded. I'll subscribe a handler to eventGameError just before LoadConfig. It can't load the error scene straight away, because a level load needs the managers awake and the failure happens early in boot. So the handler starts a coroutine on BootMgr that waits until BootMgr.inst.ready and then calls ErrorScene.ShowErrorDialog with the GENERAL category and localized title and body strings.

I'll also guard M3Server so it reads the URL only when the model IsReady. When it isn't, the URL stays empty and the client comes up offline. The test covers both a deleted and an unreadable combat.txt. For each, it should check that the model is not ready or loaded, that the loaded level is SceneError, and the category, title "Error" and body "The game data could not be read." It should also check that M3Server is ready and that the log has no "Exception" once a couple of frames have run.